In the routine that reads a marker label to work out a dissolve's kind and length, the working copy of the label is held in a local called `text`. That name says nothing about what the value is: an uppercased and possibly rewritten copy of `label`. The name makes the kind and length parsing harder to follow and easy to mix up with other strings. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The method takes `label` and uppercases it into `text`. When `useOverLength` is set and the second character is not one of "DCAB", it inserts `kind` after the first character. With `doCuttingEdge`, it either inserts `kind` the same way or, for a one-character label, appends "C". It then returns early if the second character is not in `kinds`. Otherwise it strips "!", "@", "#" and "$" from the rest to get a length, halves it into `half`, and sets `before` and `after` depending on whether the second character is 'D', 'B' or 'A'. All of that reads through the bland name `text`, which hides that this is an uppercased copy of the label.

I'll rename it to `upperLabel` at every use and change no logic. Adding a comment, or splitting the parsing into a helper, would do more than the ask needs. A straight rename keeps the risk at zero, as long as no other local or field named `upperLabel` is already in scope. I still need to check the rest of the method for that before applying it. Nothing else should depend on a local's name, so no other file needs to change.

The edge cases stay as they are: a one-character label with cutting edge, an empty `lengthText` falling back to `halfDissolve`, and the early return. A test should pin down that 'D', 'B' and 'A' labels, with and without an explicit length, and with `useOverLength` and `doCuttingEdge` toggled, give the same `before` and `after` values as before the rename.